Each stage test class builds its own copy of a close button for a panel. This is a button that runs get_ui with the panel as its parent, plus the item manager and the config. The Stage8To10 tests do this under one helper name, and the other stage test classes have near-identical helpers under other names. The copies can drift apart and they make the tests harder to read. I want every stage test to build its close buttons the same single way, shared across the test suite, and the stage tests should behave exactly as before.

In Stage8To10Tests a private static helper named Close creates an object under the panel carrying a get_ui component. It sets oya to the panel, takes item_m from the "item_m" object and config from the "config" object, and returns the get_ui. It is used for the ono_batu button on st8_ono, where the result gets its ono_ui assigned, and for rk_batu, hon_batu and st9_batu in the stage 9 setup. Stage2To4Tests has the same helper as Closer and Stage5To7Tests has it as Batu. The shared Scenes class already holds a private Close with the same shape, which fills item_m and config from its own im and cf.

The simplest fix is to make Scenes.Close public, document it, and point every test file at it. I could leave each class with its own copy, or give each class a thin wrapper that forwards to Scenes.Close. Neither removes the duplication, and a wrapper only adds another name to keep track of, so I am deleting the local helpers and calling Scenes.Close directly. Stage5To7Tests has its own private Set, so I am making Scenes.Set public and deleting that copy too. The GameWideTests class moves its Maneger helper to a shared Scenes.Boot in the same way.

The one real question is whether Scenes' im and cf are the same objects the local helpers looked up by name. The Stage8To10 helper read them through C<item_m>("item_m") and C<config>("config"). Stage2To4 used Im and Find("config"), and Stage5To7 used Find for both. If Scenes sets im and cf while it builds the scene these tests load, the outcome is the same. That still needs checking against how Play and the scene builders populate those fields. The ono_batu call site keeps its return value so that close.ono_ui can still be assigned.

The existing stage tests are the check. Close buttons on the ono panel, the rocket, the book and st9_rocket2 should still close their panels, and the ono panel should still reach its ono_ui. If any test that presses one of these buttons fails, the likely cause is an item_m or config that is missing or wrong.